The test scene builder puts a single snow cloud at a fixed spot over the world, even though the comment says it snows "when the game starts in the rain season". The snow should instead appear over each island during the rain season and disappear when that season ends. That way the weather matches the season and the world's layout.

Right now the builder creates a "SnowCloud" object under g.world at height 30 and gives it a SnowCloud component with a "Snow" particle system child. It sits there the whole time and is never tied to season changes or to islands. SeasonManager is gaining a serialized snowCloudPrefab. On every season change it destroys the clouds it spawned earlier. In Rain it instantiates one cloud per island, scaled by island.size and placed at the island position plus the prefab's own position. So the builder should stop placing a cloud in the world. It should build a SnowCloud prefab with Build.Prefab instead, keeping the (0, 30, 0) position because SeasonManager now reads that as the offset above the island, and assign it through Build.Set(g.seasonManager, "snowCloudPrefab", ...).

A test should check three things. No cloud exists outside the rain season. Exactly one cloud per island appears when Rain begins, at island position plus 30 on y. All clouds are removed when the season moves on. It is probably also worth checking that the prefab's localScale still serves as the base scale.